Reading `Clover.TAG` from C# fails at runtime. In Java, `TAG` on the `Clover` class is a static string field, but the binding treats it as a static getter method named `getTAG`, which does not exist on the Java side. Callers such as the kiosk tests should be able to read `Clover.TAG` and get back the Java field's value, `"Clover"`.

At present the `TAG` property's getter carries a `Register` attribute for a method, `getTAG` with signature `()Ljava/lang/String;` and a `GetGetTAGHandler` connector. Its getter calls `_members.StaticMethods.InvokeObjectMethod` with the key `"getTAG.()Ljava/lang/String;"`. The metadata reference above the property points at `field[@name='TAG']`, so this is a field, not a method. The JNI method lookup therefore has nothing to find, and every read of `TAG` fails. Static field access is the right approach, not adding a Java-side getter, because it matches what Java actually exposes. The `Register` attribute becomes `[Register ("TAG")]`, the lookup key becomes `"TAG.Ljava/lang/String;"` (field name plus JNI type, with no parentheses), and the value is read through `_members.StaticFields.GetObjectValue`.

The string is still converted with `JNIEnv.GetString` and `TransferLocalRef`, as before, so the local reference is released after copying. The getter only reads the value, so the empty try/finally and `unsafe` add nothing and can go. Other members with the same field-versus-method mismatch probably exist and still need checking. A test should assert that `Clover.TAG` equals `"Clover"`, which proves that the field lookup resolves and that the string conversion round-trips.